The update routine's "needClose" handling writes each entry to nc.ini inside a using block, then also disposes the same writer by hand in a finally. The doubled cleanup is noisy and confusing. The region name "belvidex" is unclear. Tidy both without changing behaviour.

In the "needClose" case, the code opens a StreamWriter on strPath plus "\\nc.ini" in append mode with Encoding.Default, inside a using statement. Inside that block it also has a try/finally that null-checks sw and casts it to IDisposable to call Dispose. So the writer is disposed twice: once in the finally and again when the using ends. StreamWriter tolerates a second Dispose, so nothing breaks, but the inner try/finally adds nothing and makes readers wonder whether the using works. The sw != null check is also pointless, since the constructor either returns an object or throws.

My plan is to keep the using and just call WriteLine(upInfo.ToString()) and Flush inside it. The using already disposes on both normal and exceptional exit, which the finally was duplicating. The explicit Flush is redundant before Dispose, but I'll keep it so the behaviour stays visibly the same. Separately, I'm renaming the "belvidex" region to "Update", since the name is unclear and the fields under it (list, strPath, Finished) belong to the update logic. A test should check that a "needClose" entry still gets appended as one line to nc.ini, and that earlier contents are kept.